Across the space-level scripts, Unity object checks are written with explicit (bool) casts, like `(bool)componentInParent` or `(bool)UnitySingleton<...>.Instance`. The casts add noise and make the code read like it does something unusual. The same null/destroyed checks should use the plain implicit UnityEngine.Object truthiness instead. Behaviour must stay exactly the same, including in SpaceRobotFactory_ItemTeleport.

In SpaceRobotFactory_ItemTeleport, four checks use explicit casts. OnTriggerEnter tests `(bool)componentInParent` and `(bool)teleportTo`. The WaitUntil lambda returns `(bool)` of the GetFirstGUIDComponent result. The spawn callback tests `(bool)dynamicObject`. Each cast goes through UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing the object directly in an `if` or as a `&&` operand calls that same operator. So dropping the cast is purely cosmetic. I prefer this to `!= null` comparisons, because those would read as a different check and invite doubt about destroyed-object handling.

The lambda case is the one to watch. WaitUntil takes a Func<bool>, so the lambda's return must still convert to bool. That relies on GetFirstGUIDComponent returning a UnityEngine.Object-derived type, which the GUIDComponent usage in SpaceSpecialPlanetRenderer suggests. The same cleanup applies across the sibling space scripts (card reader, planet renderer and visibility, halo, black hole, invisible wall, asteroid manager, customize shop), probably more. No behavioural test is needed. The point to confirm is that everything compiles and that teleport, card activation and planet visibility still work in play mode.